When UBB-formatted content with an embedded media (swf) block is shown on a page whose URL sits below the site root, the media icon image next to the "点此显示/隐藏媒体" toggle link fails to load. The icon should display correctly no matter which path the page is served from.

The UBB converter in WELLEVAN.Text builds the swf block as a hidden input, an anchor that calls ubbShowObj, and an img pointing at "styles/default/images/icon_media.gif". That path is relative, so the browser resolves it against the current page's directory. On a root page it works. On any page served from a deeper URL it resolves to a path that does not exist and the icon breaks. Prefixing a slash makes it resolve from the site root, which matches how the rss.png and rss_article.png images are already referenced in the control code.

I could use a configurable application base path, but the related control code already hard-codes root-relative "/styles/..." paths. Following that keeps things consistent, at the cost of assuming the site runs at the root rather than in a virtual directory. The same relative-path fix is needed in the controls: the delete icon, the feed.aspx links, and the permalink, which should go through reUrlFormats.ArticleConent. Other UBB icons in this converter probably have the same problem and need checking. A test should render a swf UBB tag and assert that the output's img src starts with "/styles/".